Trackers pick the wrong scent in two situations. When a candidate scent is out of range, the stored distance gets overwritten anyway. When a frame has no scents at all, trackers collected that frame linger in the list and pile up across frames. Each frame's tracking should reflect only in-range scents and that frame's trackers.

In the scent search, for each scent from another team with a higher Lifetime than `last`, the code writes `distSq` before it checks the 36f threshold. A scent that fails the range check still replaces `distSq`, so after the loop that value may not belong to `bestScentIndex`. I want to compute the distance into a local and assign `distSq` only when the scent is accepted, together with `last` and `bestScentIndex`. That keeps all three consistent. Whatever reads `distSq` afterward probably needs a look to confirm it expects the chosen scent's distance.

In the scheduling path, when `m_ScentQuery.CalculateEntityCount()` is zero we return early and leave `m_Trackers` as it is. The comment says trackers wait for a frame that has scents. If collection appends each frame, entries duplicate. Since trackers are gathered again next frame, clearing on the early return is simpler than carrying them over. The early return stays after `lastDeps.Complete()`, so the previous frame's jobs have finished before the list is cleared.

Tests should check two things. First, a nearer accepted scent followed by a later, fresher out-of-range one leaves `distSq` at the accepted scent's value. Second, consecutive empty-scent frames leave `m_Trackers` empty.